When a Modbus exception response is read back from XML, it always comes out as answering ReadExceptionStatus, whatever service the document names. The service it answers gets lost on the round trip. A name that is no valid service should be rejected rather than silently accepted.

Right now the reader checks that modbusService is present, then throws its value away and parses the fixed name "ReadExceptionStatus" with Enum.Parse. Every ModbusExceptionResponse read from XML therefore claims to answer ReadExceptionStatus, even when the writer stored WriteMultipleRegisters or ReadCoils. The comments say as much. The fix is to keep the attribute returned by GetAttributeWithCheck and hand its Value to Enum.Parse against ModbusServiceEnum. Enum.Parse throws ArgumentException for an unknown name such as "ReadAllCoils", which gives me the refusal I want without a separate lookup table. I should probably still check whether numeric strings would slip through Enum.Parse.

The exception code handling stays as it is: decimal on both sides. A test should round-trip at least two different services, for example WriteMultipleRegisters and ReadCoils, and assert that both the service and exception code 3 survive. It should also rewrite the service name in the XML to an unknown one and expect ArgumentException.